When two statistics records that both have zero cases are merged, the merged action-profit average comes out as NaN. The dispersion is then computed from that NaN, so it is probably corrupted too. Merging empty records should be harmless. The current average and dispersion should survive, so that NaN does not spread into later merges or reports.

The merge method in ZenreVex.DataModel builds a weighted mean, (other average × other cases + own average × own cases) divided by the summed cases. The existing comment already admits that when both Cases are zero this is a 0/0 float division, which gives NaN. That merged mean is then passed into StatData.GetDispersion before ActionProfitAverage and Cases are overwritten. GetDispersion probably mixes the NaN into the dispersion. Once NaN is stored, every later merge inherits it.

I'll compute a single flag for a combined case count of zero. When it is set, I keep the existing ActionProfitAverage and ActionProfitDispersion and skip the division and the GetDispersion call entirely. The alternative is to guard inside GetDispersion, but that still leaves the average at NaN. So the check belongs where the division happens. The order stays the same: dispersion is still computed before the average and Cases are overwritten. Cases adding zero is a no-op. AmountWon and the other totals still accumulate normally. A test should merge two zero-case records and check that the average and dispersion stay finite and unchanged. A second test should confirm that the weighted example still gives 16.